In the inspector, a field control such as the description combo box can carry an order issue, yet nothing marks the field itself or counts it in its section. While a field has an issue, it should be visibly flagged, and its enclosing top-level section should list and count it. Both should update as the issue changes or clears.

Right now DescriptionComboBox registers its Issue dependency property with no metadata, so setting or clearing an issue has no side effects. The same is true of the check box and text box variants, and DescriptionExpander's own Issue metadata sets only a null default. The expander already has IssueControls and IssuesCount, but nothing fills them from the field controls. I want one shared change callback that lives on DescriptionExpander, OnFieldIssueChanged, and I'll point every field control's Issue metadata at it. That beats copying the adorner and section bookkeeping into each primitive. For this file, that means importing the Inspector.CustomControls namespace and passing the callback in a PropertyMetadata.

The callback removes any existing IssueFieldAdorner first. It also takes the control out of the section it was listed in before, which it remembers through a private attached property. This way a change from one issue to another, or to null, never leaves a stale adorner or a double entry. Then it walks up to the nearest IsHighLevel expander. Tests should check the count going up and back down, and a control that has no high-level section or no adorner layer.